On a first run with no ini file, the quick setup dialog appears from the middle of data-folder initialisation, before startup has finished, and there is also a second check that can open it again. It should open once, at the proper point, and setup files should be created during startup.

Right now the folder initialisation code creates mstrDataTempFolder and then, if mstrIniFile does not exist, calls ShowSetup(frmSetup.eSetupType.QuickSet, true). A separate check elsewhere also calls ShowSetup with QuickSet when the ini file is missing, but without the second argument. So a fresh install can open the dialog from two places with different options, and the first one fires while folders are still being set up. The folder routine should only prepare folders, so I take the ini check out of it and keep the dedicated check, giving it the true argument the removed call used, so the dialog behaves as before.

In the startup block, after this.licence is built and before mbolStartup is cleared and timer1 starts, I add a call to CreateNewSetupFiles. It still needs a look that this method exists and does not overlap with what ShowSetup writes. A test should pin down that with no ini file the quick setup opens exactly once, and that with an ini file present it does not open.